When running loads are cancelled, for example because a window closes and removes its resources, the load queued behind them does not start until a later frame. It may also be skipped while stale entries sit in the priority lists. A freed slot should go at once to the next waiting load.

AddNewLoadFromWaitting walks the priority lists. For the first non-empty list it pops one url. If that url is still in waitForLoading, it moves the url into loading and calls Load. Then it breaks either way. So when the popped url has already left waitForLoading through RemoveResource, the slot stays empty for that frame even though live entries follow it. Separately, when RemoveResource takes a url out of loading because its last requester is deleted, nothing refills the freed slot. Whatever waits has to sit until OnFrame next calls the refill.

I turn the single pop into a loop that drops stale urls until it starts a live one, and I return right after Load. The caller still fills only one slot per call, and empty lists still fall through to the next priority. In RemoveResource I call AddNewLoadFromWaitting after removing from loading, so a cancel frees its slot at once. The test fills every slot, cancels all running loads, and then asserts that the waiting request's wwwObj is set without any OnFrame call.